The formset duplication method stores the new formset's identifier in a local named `fsid`. The abbreviation is cryptic next to the descriptive names around it. The local should have a clear, readable name so the method is easier to follow, and its behaviour should stay exactly the same.

The method duplicates the formset data with `FormsetDataDuplicaterOptions.SkipForms`. It then builds a `FormsetId` from the duplicate's string Id parsed as a Guid and keeps it in `fsid`. That value goes to the optional `updateDuplicatedReturn` callback, where a false result returns null, and then to `_formsetFactory.Create` with `FormsetFactoryCreateFlags.None`. The other locals (`duplicate`, `shouldContinue`, `newFormset`) read clearly, and `fsid` is the one that makes a reader stop and decode it.

I'm renaming it to `formsetId`, which matches its type and the style of the names around it. The local has three uses: its declaration, the callback argument and the factory argument. All three must change together so nothing still points at the old name. Because it is a local, nothing outside the method depends on it. The Guid parsing, the null-callback default of continue, and the early return stay as they are. No new test is needed. Existing tests for duplication, cancellation and a non-Guid Id throwing should still pass unchanged.